When a player quick-saves partway through the chapter 1 level 7 boss fight and then quick-loads, the boss music comes back at the wrong intensity. It does not return to the level it had reached, such as 75 in the second phase. Reloading should put the music intensity back where it was at the save, so the music still matches the fight's progress. There should also be a test of a quick-load during the fight that checks the music intensity comes back. The existing boss test's setup should be shareable so the new test can use it.

In BossSequenceScript's startup coroutine, it waits while GameManager.LoadingQuickSave is true and then reads the saved slots. If slot 0 equals 1, meaning the fight had begun, it calls LoadFromSave. Only in the else branch does it compare specialSerialization[1] with musicIntensity and restore it. So the slot 1 intensity is applied only when the fight had not started. A save taken mid-fight goes down the LoadFromSave path. Whether LoadFromSave restores the intensity itself still needs a look, but the symptom suggests it doesn't. The smallest fix is to make the music check its own if, so it runs after LoadFromSave as well. That matches the existing comment, which I'll extend to say slot 1 comes back either way. I'd rather not copy the assignment into LoadFromSave, because then two places would own the same restore. The inequality guard stays, so a matching value is left alone.

For the test, the arena setup in TheBossAttacksInTurnHurtingThePlayerUntilKilled is long. It loads C1L7, positions the player, waits for the screen, shoots it, and waits until BossManager is enabled. I'll pull that into a helper, StartTheFight, which returns the boss's EnemyStats. The existing test then takes BansheeProjectileManager from the returned boss.

The new test starts the fight and damages the boss with DoDamage(boss.health - 800) so it drops into the second phase. It waits until musicIntensity reaches 75 and gives the player one save via playerSaveBeaconSpawn.currentSaves. Then it presses F5, waits a few frames, and presses F9. It waits until P is a new instance and LoadingQuickSave has cleared. After a couple more frames it re-finds "Boss Sequence", since the old reference may belong to the replaced scene objects, and asserts the intensity is 75. That pins down the started-fight path, which is the case that was broken.